The sort routine in TownEvolMenu that builds the ordered card list is hard to read. Its intermediate results are called `list1`, `list2` and `sorted`, and the names say nothing about which ordering stage each one holds. Please make the method's intent clear at a glance so later edits to the sort logic are less error-prone. The cards it returns and their order must not change.

The method filters `list` with `FilterCard`. It orders the result by `sortFavoriteFunc` and then by `sortFunc`, ascending or descending depending on `SortOrder`, and stores that in `list1`. It then materialises `list1`, filters it again, orders it by `sortForseFunc` (with a redundant `ThenBy` on the same key), stores that in `list2`, and projects it into `sorted` before returning. The numbered names hide the two-stage structure of a favourite/primary ordering followed by a force ordering.

I'll rename `list1` to `orderedList` and `list2` to `forceOrderedList`, and return the projection directly instead of going through a temporary. I'm deliberately leaving the behaviour alone. The repeated `FilterCard` call, the duplicated `ThenBy(sortForseFunc)` and the oddly spelled `getSortForeceFunc`/`sortForseFunc` names all look questionable. Changing any of them could shift results or touch other callers, so they belong in a separate, reviewed change. The edit is purely local, so nothing else needs updating. Any test should pin the returned card sequence for both `Asc` and the other sort order, including favourites and force-sorted units, and confirm it is identical to the output before the rename.